The filter-collection repository methods (GetFiltercollection, SubscribeFiltercollection, UnsubscribeFiltercollection and the method that normalises the caller's address) use local names that say little. The caller's address string is called `upAddress`, which reads like a typo or an "up/down" flag. The loop variables over the filter collections are called `objClass` and `addedc`. Anyone maintaining the subscribe/unsubscribe logic has to decode these names before they can follow it. I want the locals renamed to say what they hold. Behaviour, log text, request bodies and results must stay exactly as they are.

Each of these methods starts by turning the incoming IPAddress into a string called `upAddress`. One of them first maps IPv4-mapped IPv6 addresses down to IPv4, or resolves the first InterNetwork address. That string is then used in three places: to fetch agent credentials through `Login_Credentials_For_Agent`, as the prefix of every `Logging.AppendLog` line, and as the `IPAddress` on each `CommandError` added to the result list. It is the caller's address, so `callerAddress` says that directly. I'll rename it in every method that declares it, including the one that starts it as `string.Empty` and only fills it when `ipaddress` is not null.

The loops have the same problem. `objClass` is each Filtercollection being subscribed or unsubscribed, and `collection` fits it. `addedc` in SubscribeFiltercollection walks `filtercollection2`. Going by the existing comment, that list holds the instances currently subscribed: any that are missing from `filtercollection` get an unsubscribe, while everything in `filtercollection` gets a subscribe regardless. Calling it `subscribed` makes the condition "not any x where x.InstanceNumber equals subscribed.InstanceNumber" read the way that comment describes it.

I'm not renaming `ipaddress` itself. It's a parameter and part of the public signatures, and it's still used directly when the JSON destination URL is built, so touching it would widen the change beyond the file. I'm also leaving the parameter names `filtercollection` and `filtercollection2` alone for the same reason, even though `filtercollection2` is unclear. The `collection` loop variable doesn't clash with anything in these methods. In the lambda inside the `subscribed` loop, `x` only refers to elements of `filtercollection`, so there's no shadowing.

The only thing to watch is completeness. Every use of `upAddress` inside a method has to change with its declaration, or the build fails, which at least makes any miss obvious. That covers the credential lookups, the response and error log lines, the SignalR error log, the "Subscribe Ended" and "Unsubscribe Ended" summary lines, and the CommandError entries. These are all locals, so nothing outside the file should be affected, though a quick search for `upAddress` elsewhere in the project is still worth doing.

Nothing observable should change. Log messages still begin with the same address string followed by the same literal text. The JSON body still carries the same InstanceNumber and destination. The credential call still gets the same string. The `updateConnectionState(target_Id, 0)` calls on read failure stay where they are.

Because this is a pure rename, the tests I'd want check that behaviour didn't move rather than anything new. With a stubbed HTTP endpoint, SubscribeFiltercollection given a filtercollection2 of {3,5} and a filtercollection of {5,7} should still send subscribes for 5 and 7 and a single unsubscribe for 3. The CommandError entries should still carry the caller's string address. UnsubscribeFiltercollection with an empty list should still return an empty result and send no requests.